The player code no longer builds against the current engine and game definitions. It still uses older names for the stencil and blend modes, for the speed power-up, for the pi constants, and for music ducking, and these no longer match what the engine and the player power-up enum expose. Other screens and entities are being brought into line the same way. I want the player to compile against today's names with unchanged behaviour: same mask stencil, additive trails, speed power-up handling, animation curves and music ducking on pickup.

The player class sets up a cloned untextured material as a stencil mask with EStencilMode.WriteDestination, and gives sprite 0 an additive clone of the player material using EBlendMode.Additive. It refers to the speed power-up as EPlayerPowerUp.SuperSpeed in three places: the sparkle achievement check on grab, the render data's bSuperSpeed flag, and the HUD popup when that power-up is granted. Its sine-based curves use CMath.c_fHalfPi and CMath.c_fPi. The power-up pickup path calls CGameSounds.DuckMusic() with no arguments. All of these names appear to be out of step with the engine and game types. The other screens being updated alongside this one move to names such as EStencilMode.Write and Off, EBlendMode.Standard and Add, CMath.TWO_PI and CMath.Pi(), so the player has to follow.

The fix is to map each stale reference to the current name that means the same thing, not to invent wrappers or aliases. A shim that re-exposes the old names would hide the mismatch and would differ from how the rest of the game is being updated, so a straight rename is the better choice. The mask material becomes EStencilMode.Write, the trail material becomes EBlendMode.Add, and the speed power-up becomes EPlayerPowerUp.Speed. For the constants, half pi becomes the field CMath.HALF_PI, while pi becomes the method call CMath.Pi(). The mixed form matters: pi is reached through a method, so every c_fPi use needs the parentheses. That covers the backflip body trail blend, the power-up alpha ramp below 0.5, and the rope sag across the rope points.

DuckMusic now appears to require an argument. I intend to pass 2.5f. Before settling on that I still need to check the signature and what the parameter controls, because guessing wrong would change how long or how hard the music dips on every power-up pickup.

Some names should deliberately stay as they are. The HUD message is still EHUDMessage.SuperSpeed and the render data field is still bSuperSpeed. Only the power-up enum member changes, so I will not touch those. The achievement condition keeps its shape: the sparkle progress is reported if any of invincibility, speed or jump has a timer greater than 1.0f. Only the middle term's enum name changes. The drop-in animation keeps its 500-unit scale and its timer times half-pi argument, so the sprite still travels from 500 units above down to ground level.

The main risk is a rename that compiles but means something different. For instance, Write might not behave like the old WriteDestination if the engine's stencil modes are split up differently, and Add might not be the exact additive blend. I will compare these against the other material setups using the same modes. The achievement screen's stencil material also moves to Write, which supports the mapping for the mask. The enum indexing into m_aPowerUps depends on Speed having the same ordinal slot the old name had. That is probably true if only the name changed, but I should confirm it in the enum.

For verification, the first check is that the project builds cleanly. After that, a play test should confirm several things. The grapple mask still clips correctly. The backflip and cannon trails are still additive and orange. The rope sag still peaks at mid-rope. Picking up the speed power-up shows the SuperSpeed popup and sets the speed render flag. Grabbing with more than a second left on a speed power-up still counts toward the sparkle achievement. Music still ducks audibly on pickup.